The calibration-constants dialog can write wrong values to the device. If reading the current constants fails when the dialog opens, the error is silently swallowed, yet in service mode Apply stays enabled while the boxes still show "0.000". Apply also always sends and logs the default calibration type, not the one the device reported. On machines whose locale uses a comma as the decimal separator, the shown values may not read back as intended. Apply should only be possible after a successful read, keep the device's calibration type, and round-trip the numbers exactly.

Right now the constructor wraps its whole setup in a try with an empty catch, and RetrieveCalibrationConstants runs inside it. If GetCalibrationConstants throws, nothing is logged and the text boxes keep their "0.000" defaults. When the retrieval throws, the rest of the setup never runs, so applyButton.Enabled is never set from serviceMode and keeps its initial state. So a service user can press Apply and upload placeholder values that were never read from the device, with no trace of why.

There are two more defects on the Apply path. RetrieveCalibrationConstants receives calType from the device but drops it, and Apply passes default(ServerLib.PDACalType) both to SetCalibrationConstants and into the log text. Every apply therefore resets the calibration type and records a type that may not match what the device held. Separately, the retrieved floats are formatted with ToString("0.000") in the current culture, while Apply parses with NumberFormatInfo.InvariantInfo, as its own comment says. Under a comma-decimal culture the box would show something like "190,500", which the invariant parse probably reads with the comma as a group separator or rejects. Either way it is not the value that was retrieved.

My plan is to catch a failure of the initial retrieval on its own, log it through TraceLog.WriteException, and remember that it failed. Then Apply is enabled only when serviceMode is true and the read succeeded. I keep Retrieve enabled in service mode so the user can try again. I considered disabling Apply inside RetrieveCalibrationConstants itself, but that method also serves the Retrieve button and holds no notion of service mode, so the decision belongs with the callers. The outer catch should also log rather than stay empty, and it should force Apply off. applyButton can still be null there if the failure happened before the controls existed, so that needs a null check.

For the calibration type I store calType in a field when retrieving, then pass that field to SetCalibrationConstants and use it in the log string. This mirrors how retrievedLambda1Str and retrievedLambda512Str already serve as the baseline. Before any successful read, the field holds the enum default, but Apply is off in that state, so the default is never sent. For the number format I change the formatting side to the invariant culture rather than the parsing side. The parse comment already documents '.' as the separator, and the baseline strings are taken from the formatted text, so they become culture-stable as well.

The Retrieve button handler needs a matching change. After RetrieveCalibrationConstants returns, it enables Apply. If the call throws, the enabling line is skipped and Apply stays as it was. The handler is only reachable in service mode, because retrieveButton.Enabled follows serviceMode, so turning Apply on there does not bypass the service-mode restriction. How an exception escaping the click handler is surfaced to the user is left as it is today, and that probably still needs a look.

Tests should cover several cases. A constructor whose retrieval throws must leave Apply disabled even in service mode and write a trace entry. A successful retrieval in service mode enables Apply, and outside service mode Apply stays off. A Retrieve click after an initial failure enables Apply. The calType the device reports reaches SetCalibrationConstants and appears in the log text. Under a culture with a comma decimal separator, the boxes show '.' and Apply sends exactly the retrieved values.